The generic search form (FrmCercaGenerico) is closed when the user exits or finishes a selection. Callers that keep one instance and reopen it, or read its result properties afterwards, may get a form that is disposed or unusable. Exiting or selecting should leave the form reusable.

Right now CmdEsci_Click clears _Descrizione3, sets _Selezionato to False and clears _ErroreSearch, then calls Me.Close(). The selection path near the end of the class also calls Me.Close() after its Try block. When a form is shown modelessly, Close disposes it. When it is shown with ShowDialog, Close runs the closing events. Either way it is the wrong fit for a search form that callers keep and reuse. The doc comment on CmdEsci_Click already says exit should not dispose and should rely on _Selezionato False to signal a cancel. So I'm replacing both Close calls with Me.Hide() and updating the comment to say "hides".

Hide keeps the instance and its properties alive. A test should check that after exit the same instance can be shown again and that _Selezionato is False. It should also check that after a selection the chosen values are still readable. If a caller opens the form with ShowDialog, Hide should end the dialog with a Cancel result. That is worth checking, as is whether callers now dispose the form themselves.